When a game is started from the Capitol chapter screen and the player loses, the screen we return to should have that same game selected again, so that pressing play restarts it. The selection should not land somewhere unexpected, and replaying should take no extra clicks.

SelectActive takes the current chapter's CurrentAction. Only when that action is null does it fall back to getActionAt(currentIndex - 1). After a lost game, the current action is probably not null, but it probably doesn't map to a selectable element: parseName() returns null for it. So the screen ends up with no sensible active element, or the wrong one. I'll extend the condition so the same fallback also covers a null parseName(), which reuses the existing "previous action" logic instead of adding a separate path for the death case. I still need to check that currentIndex - 1 really points at the game just played after a death, and how the index behaves at the start of a chapter.

The test in ChapterTests pins this down. It clicks chapter1/2 twice to launch the game, then calls MainGameScript.die(0) and continues. It asserts that Active is a GAME element with ElementID 1, and that play loads cap1game1.